In the folder's Refresh method, the snapshot of the old file list is held in a variable called `tmp`. That name says nothing about its role, which makes the added/removed diff logic harder to follow. I want it renamed so that it reads clearly, with no change in behaviour.

Refresh copies fileList into a local called `tmp`, clears fileList, and rebuilds it if the directory still exists. If the directory is gone, the list stays empty and every earlier file counts as removed. It then computes added and removed with Except and IgnoreCaseComparer.Default, and raises TouchFileAdded for each added file plus a matching event for each removed one. The only weakness is readability: `tmp` hides that it is the earlier snapshot, so "fileList.Except(tmp)" and "tmp.Except(fileList)" take a second look to see which direction is which.

I'll rename it to previousFiles and update both Except calls. I won't refactor further, for example to new List<string>(fileList), so the change stays a pure rename. Case-insensitive comparison and event order stay as they are. Existing tests for add, remove, a deleted folder and a case-only rename should pass unchanged, and no other code refers to this local.